The test suite keeps several small bits of setup in many places. These are the paths to OpcConfig.xml and UserDefaultValue.xml in the base directory, the two-line cleanup that deletes a saved file and the .bak left by a second save, and the code that builds a one-item device tag at D0100. Each test class spells these out again. Copies have already started to drift: some set DataCount and some do not. I want this setup in one shared place so the tests stay consistent and new tests are easier to write.

Right now ItemsFixture only exposes BaseDir. The OPC config test builds the OpcConfig.xml path itself from BaseDir and cleans up with two File.Delete calls, one for the file and one for file + ".bak". Other test classes repeat the same thing. ItemsJobTests has its own UserDefaults path, the dialog tests build both paths from their own baseDir, and the find tests delete a temp file and its backup by hand. Tag building is duplicated too. NewTag creates the tag through TagUtility.CreateInstance and sets only DeviceAddress. ItemsJobTests.AddTag and the MainFormFindTests constructor also set DataCount to 1.

I'll add the two paths, OpcConfigFile and UserDefaultsFile, as static readonly fields on ItemsFixture, next to BaseDir. I'll also add DeleteWithBackup(file), which deletes the file and its ".bak". Putting this in the fixture rather than in each class's Dispose means finally blocks that also reset static state, such as the OpcConfig _CurrentConfig field, can keep their own order. DeviceTag(parent, dataType, name) builds the tag without adding it, because callers add it in different ways: ItemsJobTests uses parent.Add and the find tests use machine.AddItem. NewTag becomes a call to DeviceTag on the Panel2.PLC1 machine with the name "T1".

One edge: NewTag now also sets DataCount to 1, which it did not do before. The tests that use NewTag should be checked to confirm they don't depend on the old default count. File.Delete does nothing when the file is missing, so calling DeleteWithBackup after a single save, with no .bak yet, is fine. The OPC round-trip test should still pass and should still leave no OpcConfig.xml or backup behind.